The delivery report's status filter only offers 3, 5, 7 and 10. An other delivery is saved at Confirmed (29), and its own list (050207) offers that status, but the report does not. So a freshly saved other delivery cannot be picked in the report by its real status. The report should offer Confirmed alongside the existing statuses, and the test should cover a delivery at that status.

Today the report view builds its status checklist by filtering the DocStatus table down to InvoiceStatusID 3, 10, 5 and 7. Sales and return deliveries are saved at 3, so that set suits them. An other delivery, though, is saved at Confirmed (29), and 29 is never in the filter. The existing test even works around the gap: it seeds the other delivery as audited (3), and its comment admits the report offers none of the statuses that delivery's list and save use. I plan to extend the filter with Constant.InvoiceStatus.Confirmed, cast to byte, rather than hard-coding 29, so the value stays tied to the enum. I am not replacing the existing four, because sales and return deliveries still need them.

The test fixture then changes so the other delivery row carries Status 29 instead of 3. The report should still list the delivery, then its line, for a delivery in the state a real save leaves it in. The comment should describe it as confirmed and say the report offers it beside 3, 5, 7 and 10. The rest of the test's flow probably needs no change, but I should check that any status selection it makes covers 29.